A type nested inside a generic type is named wrongly. For Samples.Box`1+Entry the short name collapses to "Samples.Box", the same as its parent, instead of "Samples.Box.Entry". Nested types need distinct, correct short names so they resolve in the dependency graph. Separately, the module read for each DLL is never disposed, and it should be released once its types are collected.

In the nested-type naming helper, the short name comes from splitting FullName on the backtick and keeping the first piece, and then replacing the nested sign with a dot. That works for "Samples.Box`1", but for "Samples.Box`1+Entry" everything after the backtick is dropped. The result is "Samples.Box", which collides with the generic parent. The fix is to strip only the arity marker, meaning a backtick followed by digits, wherever it appears. Cutting at the first backtick is wrong, so a regex replace of "`[0-9]+" with nothing, followed by the existing dot conversion, gives "Samples.Box.Entry". The full name is left untouched, so it stays "Samples.Box`1+Entry". Arity can appear at several levels, for example Outer`1+Inner`2, and a global replace covers all of them. The top-level path still uses Split, which is fine because a top-level name has no nested part.

While I'm in this area, the top-level code calls ModuleDefinition.ReadModule without disposing the result. I'll bind it with a using declaration and take Types from that variable. This needs a look: the selects are lazy, so if any of them are enumerated after that block exits, they would run against a disposed module. A test should check that the type whose Fqn is "Samples.Box.Entry" has FullTypeName "Samples.Box`1+Entry".